The code that seeds default main-field permissions for a task type without a base role picks fields by bare integers: 1 for the required creatable field and 2 for the optional creatable one. The model that loads default values does the same with 17. Nobody can tell which fields these numbers mean. The checks should name the fields they mean, Name, Description and IsCommentHiddenForClient, and behave exactly as they do today.

In the controller branch for a task type with no base role, three loops fill dc.TaskTypeMainFieldPermissions. Fields with MainField == 1 become creatable and required. Fields with MainField == 2 become creatable but optional. Every other main field gets no rights. The comment above the loops also talks about "MainField 1" and "MainField 2", so nothing in the code says which fields those are. TaskTypeMainField has a similar magic number: it calls GetCurrentLanguageText for the default value when MainField == 17 and GetOnlyCurrentLanguageText for every other field. Because MainField is an int, I'll cast the members of AlraNix.Domain.TaskMainFieldsEnum (Name, Description and IsCommentHiddenForClient) to int and compare against those. That keeps the property type unchanged, and with it the persistence mapping. I'll fully qualify the enum in the controller rather than add a using.

The whole point depends on the enum values matching the old numbers: Name = 1, Description = 2, IsCommentHiddenForClient = 17. I still need to check that in the enum definition. If any of them differ, this quietly changes which fields get rights. The cast constants should still translate in the dc queries, but that is worth a quick check too. I'll update both comments to use the field names. A test should pin down the outcome for a role without a base role: the Name permission is creatable and required, the Description permission is creatable and optional, and every other main field has no rights. A second test should confirm that only IsCommentHiddenForClient takes its default from GetCurrentLanguageText.